Some payroll report paths format a servant's admission date without checking whether DTADM_SERVI is filled. When a servant has no admission date recorded, the report either fails or shows a bogus date. It happens both in the ADMISSAO column of the item rows and in the "DT.ADM:" text added to the CPF/RG/PASEP line. A servant without an admission date should simply get an empty admission field, and the report should still produce normally.

Right now the ADMISSAO field in linhaItem is filled by passing linhas[0]["DTADM_SERVI"].ToString() straight into Funcoes.StrToDate and formatting the result as "dd/MM/yyyy". The same thing happens when impDtADM is set and " DT.ADM: " plus the formatted date is appended to c1. Neither place checks whether the stored value is blank. I haven't confirmed how StrToDate reacts to an empty string. It probably throws, or returns some default date that then gets printed as if it were real. Either way, one servant with no admission date ruins the report row or the whole run.

The simplest fix is to test the raw string first, after Trim(), since the column may come back as spaces. For the ADMISSAO column, I'll use a conditional that yields "" when the value is blank and the formatted date otherwise. For the "DT.ADM:" suffix, I'll add the same blank check to the existing impDtADM condition, so the label isn't printed with nothing after it. I prefer guarding at the call sites over changing StrToDate, because other callers may rely on its current behaviour. The resumo code that builds novLinha["ADMISSAO"] gets the same guard so the two stay consistent.

A test should cover a servant with an empty or whitespace-only DTADM_SERVI and check three things: ADMISSAO is "", c1 has no "DT.ADM:" text, and a normal date still formats as dd/MM/yyyy.